In the split-floor parameter dialog, the "move area" option behaves as a third radio button, so it competes with the offset choices: turning it on clears the offset selection, and the dialog cannot start with both on. It should be an independent on/off option, so users can pick an offset choice and still keep area moving on.

radioButton3 is currently declared and built as a RadioButton, next to radioButton1 and radioButton2. It probably shares their container, so WinForms treats all three as one exclusive group. Checking radioButton3 therefore drops the offset choice. Any load code that sets radioButton1 and radioButton3 to checked will probably end with only one of them on. The comment in walledge_radioButton_CheckedChanged also depends on that three-way group: it notes that moving the choice between the other two buttons raises nothing. Once only two radio buttons remain, every check and uncheck alternates the WallCount parity, so that half of the comment has to go.

The fix is to make radioButton3 a CheckBox in both the field declaration and InitializeComponent. I keep the field name so existing handlers and references still bind. CheckBox exposes the same Checked and CheckedChanged members, so the wiring should still compile. I still need to check its designer properties and any code that casts it to RadioButton. A test should load the form, then assert that radioButton1 and the checkbox are both checked. It should then run ok_button_Click and pin the resulting hasOffSet value and NameList.